The modify-person form (Form3mod) and the expanded person form (Form3exp) each copy the same seventeen text boxes and the sex option into the person arrays, as separate copies of one long field map. Whenever a field is added or renamed, both copies have to be edited the same way, and any slip leaves the two forms saving people differently. I want a single definition of which form control feeds which person array, used by both forms, with saving behaviour staying exactly as it is now.

Both save routines read Label2.Text into i, then assign Text1 through Text17 into forenm, surnm, birthd, fbplac, deathd, fdplac, notes1, alias1, notes2, occu, addr, fburp, phon, hname, fbsour, fdsour and email, and set zsex(i) to "M" if Option1 is checked and "F" otherwise. The two blocks match line for line. Nothing but copy-and-paste keeps them in step, so I want the mapping written once.

I'll put a Public Shared Sub on Form3mod that takes the form and the index, and call it from both places. Form3mod keeps its own steps around the call: it still calls enlargefamc when i reaches UBound(famc), then bumps ilast, calls list23update and newrepeats. Form3exp's On Error Resume Next and its List2 loop stay where they are. Only the block of assignments moves. I'll type the form parameter As Object and rely on late binding to reach Text1…Text17 and Option1. That needs Option Strict off, which is probably already the case for this project, but I should confirm it. A shared interface or base class would be cleaner, but it means reworking two designer-built forms just to share seventeen assignments, so it isn't worth it here. Shared is needed so that Form3exp can call it without an instance of Form3mod.

An edge case is Form3exp's On Error Resume Next. A late-bound failure inside the helper won't resume at the next assignment in the helper. It will abandon the whole call and resume in Form3exp after it, so the rest of the fields would be skipped. Both forms should have all the controls, so this probably never happens. A test should save a person from each form and check that all seventeen arrays and zsex hold the entered values, with both the male and the female option.